After a successful member login on the front-end products login page, the user should land on the checkout page. The redirect currently names "checkout.aspx" while the page is "checkOut.aspx", and the bare `function` reference can clash with other types. The fix should make login reliably continue to checkout.

The login handler hashes the posted password with MD5 and calls `bllObj.login`. On a positive result it stores account and pwd in a cookie and calls `fun.alertMsg` with the success message and the target "checkout.aspx". The page's actual name is spelled "checkOut.aspx". IIS is usually case-insensitive, but I want the target to match the real page name exactly, so the redirect holds up behind any case-sensitive host or rewrite. I'm also qualifying the helper as `Bll.function`. A bare `function` is ambiguous next to the `Model` and Bll types used here, and probably in the other pages that are being touched.

I'm keeping the change minimal. The success and failure branches stay as they are, and so do `alertMsgBack` and the cookie logic. Other pages are getting similar redirect fixes, so their targets still need checking. A test should confirm that a valid login lands on checkOut.aspx and that a bad password still goes back with memP_loginErr.